The leader attach-position values used by the octagon frame code, and by the other frame shapes, have names that do not match where the leader actually attaches. For example, the value that puts the stub on the left middle point reads as an "anchor element", and the one for the top middle point reads as "top right". Each frame shape also refers to the positions in its own way. I want one shared, descriptive set of names that says where the leader attaches. The resolved stub points and anchor numbers must not change. Right now anyone reading or setting these positions is likely to pick the wrong one.

In this octagon frame routine, a leader attach position of "anchor points" makes the stored FrameAnchorPointNumber choose the stub start directly. Any other attach position goes through a switch that sets m_bStublineStartPnt to one of the octagon points and writes the matching anchor number back into LeaderPlacement. The comment defines the order: 1 is left middle, 2 the upper-left diagonal, 3 top middle, 4 the upper-right diagonal, 5 right middle, 6 the lower-right diagonal, 7 bottom middle and 8 the lower-left diagonal. The case labels do not follow that order. PMILEADER_ATTACHPOSITION_ANCHORELEMENT gives Point6 and number 1. LEFTCENTER gives MidPoint31 and number 2. TOPRIGHT gives Point2 and number 3. BOTTOMLEFT gives Point8 and number 7. RIGHTCENTER gives MidPoint34 and number 8. The name and the point disagree in almost every case.

The sibling frame routines have the same problem with their own vocabulary. They use names such as PMILEADER_ATTACH_NO_LEADER, PMI_FRAME_ANCHOR_POINT and PMI_LEADERATTACHPOSITION_FRAME for the "use the stored number" branch. In the new naming, each of these routines guards that branch with the same shared name, SPECIFIED_ANCHOR_POINT, though they handle numbers outside 0 to 8 differently. So the problem is the names, not the geometry. Nobody can tell from a case label which point they will get, and the same concept is spelled differently from one shape to the next.

I could leave the names alone and add comments to each case, or add aliases next to the old members. Comments do nothing for callers who set enumAttachPosition. Aliases would leave two names for every value, and the misleading ones would stay in use. I would rather rename to one positional set and use it in every shape: MIDDLE_LEFT, TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_RIGHT, BOTTOM_RIGHT, BOTTOM_CENTER and BOTTOM_LEFT, plus CLOSEST and the side variants. In the octagon, each label then matches the point it resolves to: MIDDLE_LEFT gives Point6 and 1, TOP_LEFT gives MidPoint31 and 2, and so on around to BOTTOM_LEFT, which gives MidPoint34 and 8. The candidate-only cases become CLOSEST for the all-points branch gated on behaviourStatus. BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE add the three bottom points. TOP_CLOSEST_SIDE adds the three top points. MIDDLE_CLOSEST_SIDE adds Point6 and Point9. None of these side cases touches the stub start or the anchor number. The anchor numbering stays local to each shape, so TOP_LEFT can be 2 here and 1 on another frame. That is expected.

The main edge case is the numeric values. If the enum definition is reordered or renumbered, any stored or serialized attach position could read back as a different location. The definition needs a look to confirm that only identifiers change, or that the values are mapped on purpose. Every point, anchor number and candidate list stays exactly as it is now. The fact that FrameAnchorPointsList is never cleared, which another file's comment notes, is out of scope here.

Everything else that names these members has to move in step: the enum itself, every frame-shape routine, and any UI, import or export code that refers to the old identifiers. Otherwise the build breaks. This probably extends beyond the shapes I'm editing, so I'll search the whole project for the old prefixes.

A test should set each attach position on the octagon and check the resulting m_bStublineStartPnt and FrameAnchorPointNumber against the documented order. It should check that CLOSEST fills the candidate list only when behaviourStatus is PMITRUE or YES. It should check that each side value adds exactly its listed points and leaves the stub start and anchor number unchanged. The same table-driven check should run against each of the other frame shapes.